In the visa notification form, three fields hold the procedure-type codes 55, 58 and 59 under the opaque names ff, ss and tt. Anyone reading the previous-application logic or the visa-type check has to work out what each number means. These fields should carry names that say which procedure type each code stands for, with no change in behaviour.

The form keeps three private ints, ff = 55, ss = 58 and tt = 59. They are used as IdTipoTramite codes. The visa-type check that turns off cmdBuscarDoc compares against ff. TramPre2 passes each one to TramiteInmLeerElUltimoAprobado, and sol_v, ccm and ccv each compare the first previous case's type against one of them. Going by those methods and the comments, they are visa application, migratory-status change and visa-class change. So I'm renaming them nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa and keeping them as plain fields with the same values, so nothing that assigns or reads them changes meaning.

Because the class is partial, every reference in the other parts has to be renamed too. That covers sol_v, ccm, ccv and the three lookups in TramPre2. The doc comments and the tie-order comments that spell out ff, ss and tt need the same update. This is a pure rename, so the codes passed to the service and the pair and tie order should stay exactly as they are. A build would confirm no old reference is left. Any existing test of which method TramPre2 picks should pass unchanged.